Hostility currently follows a mix of rules. The biome config decides what each source is worth, but the settlement still tracks every hard-coded source, and seasonal effects add hostility point for point even when the biome does not price them. A biome that leaves effects or some other source out of its config should get no hostility from them. Hostility should follow the biome config only: the sources the biome prices are the ones tracked and scored, and anything it does not price contributes nothing. Designers then have one place to tune or switch off a hostility source.

Right now `SlowUpdate` calls `SetSource` for a fixed list of sources on every interval: Year, the three glade kinds, Villager, Woodcutter, BurningHearth and ReputationPenalty. It does this whether or not the biome's config has an entry for them. `GetBasePointsFor` prices through `Config.GetPointsFor` when `Config.HasSource` is true. Otherwise it falls back to 1 for `EffectsPositive`, -1 for `EffectsNegative`, and 0 for everything else. So effects carry hostility in a biome that never mentions them. The only way to stop that is to block the source, not to leave it out of the config. Unpriced counted sources also get tracked even though they resolve to zero base points.

I'll make the config the single source of truth. `GetBasePointsFor` becomes "config points if priced, else 0", which removes the special case for effects. For tracking, I'll drive `SlowUpdate` from `Config.sources` instead of a hard-coded list. Each entry maps to a count through a switch over the source. I considered keeping the fixed list and just checking `HasSource` before each call, but iterating the config states the intent directly. Adding a priced source then only needs a case in one place. The effect sources and `None` are not derived from settlement state. Effect hostility probably arrives through another path, so those must be filtered out before counting rather than fed through the switch. That is what the `IsCounted` filter is for.

Edge cases: the switch's default returns the reputation-penalty count. I need to check the `HostilitySource` enum to confirm that ReputationPenalty is the only counted value left once Year, the glades, Villager, Woodcutter and BurningHearth have cases. Any other value would otherwise be counted as reputation penalty. A source the biome does not price is never set now, so its tracked value stays at whatever it starts with, probably zero. I should also look at where effect hostility is added to make sure it still reaches the total when the biome does price `EffectsPositive` or `EffectsNegative`. `Effects.hostilitySourceChanges` still adds on top of the base points, so a change for an unpriced effect source now adds to a base of 0 instead of ±1.

Tests should cover four cases. A biome without `EffectsPositive` or `EffectsNegative` entries gets zero base points from effects, while a biome that prices them uses the configured value plus any source changes. A biome that omits, say, Woodcutter never has that source set by the slow update. Priced counted sources still get their current counts, including the reputation penalty floored to an int.